On the customer service FAQ page, scrolling to the bottom of the question list loads the next page. If that request fails or comes back empty, the page counter has already moved forward, so the page that failed is never requested again and its questions are skipped. When the last row appears more than once while a fetch is still running, more requests go out and pages can be skipped or loaded twice. Search text holding spaces or symbols is also put into the URL as typed. Scrolling should load every page exactly once, in order.

Right now Searchlist_ItemAppearing checks whether the appearing item is the last entry in _viewModelInstance.Keys. If it is, it raises this.PageNumber by one first and then builds the FAQ URL from that number, with or without the keyword, and awaits service.Get. After that the number counts as used, whatever the response holds. A null or empty response, an empty faqEntity list, or an exception leaves PageNumber already raised. The next scroll then asks for the page after the one that failed. Nothing stops a second ItemAppearing for the same last row from starting a second request while the first is still awaiting, and that second request increments the page again.

I want PageNumber to mean "the last page actually loaded". The request will ask for PageNumber + 1, and the counter goes up only inside the branch where faqEntityList has rows, before those rows are added to Keys. A failed or empty fetch then leaves the number alone, and the next scroll retries the same page. To stop overlapping fetches I add a _isLoadingNextPage field. The paging condition checks it, it is set before the request, and it is cleared right after the await returns and also in the catch block, so an exception can't leave paging stuck. I considered a counter that is rolled back on failure, but it would need undoing on every exit path, which is easy to get wrong. Not moving the number until rows arrive is simpler.

I'm also passing the search text through Uri.EscapeDataString, so keywords with spaces or reserved characters produce a valid query. The keyword search on the sibling page gets the same escaping. That page also moves its timer callback onto the main thread and ignores results for a keyword that has since been replaced, so the two paths keep Keys consistent. Whether _FAQInitial and _FAQKeyword expect the raw page index still needs a look, but the number sent for each fetch is the same as before on the success path.

A test should make one FAQ page request fail, scroll again, and assert that the same page is then requested and its rows appear once, with the total row count matching the pages served.